When a click-and-teach preview ends, the process transformation is meant to go back to the values in effect before the preview. Offset and scale come back correctly, but the rotation does not. It should return to the pre-preview rotation, so marking afterwards uses the correct orientation.

The patching method takes the current process transformation and saves _oldProcessTrafoScale, with the offset in _oldProcessTrafoOffset. It then publishes a corrected scale together with oldRotation on SetProcessTransformationEvent. When the preview finishes, the restore path publishes _oldProcessTrafoOffset, _oldProcessTrafoScale and _oldProcessTrafoRotation. The patching method never sets _oldProcessTrafoRotation, though. So the restore sends whatever that field held before: probably its default, or a value left over from an earlier run. It does not send the rotation that was active before this preview.

The fix is to store oldRotation in _oldProcessTrafoRotation right next to the scale capture, and to update the restore comment so it names rotation too. I prefer capturing it at patch time, beside the other saved values, over re-reading the rotation at restore time. By then the transformation has already been patched, so a fresh read would be wrong. A test should patch with a non-zero rotation, end the preview, and check that the published restore carries that same rotation.